The MCQ screen has problems in test mode and when there is no current question. The test clock keeps ticking after the screen is stopped, for example after the test ends and another screen is opened on top of it, so the recorded time keeps growing. In test mode the flag is invisible, yet tapping where it sits still toggles it. When no question is loaded, tapping an answer letter, the flag or the next arrow still acts and can fail. The clock should pause while the screen is stopped and resume when it returns, and those taps should do nothing when they don't apply.

Right now the test timer is created in the test-mode branch as a local `Timer` of 1000 ms, with `timer_Elapsed` attached, and then started. Nothing keeps a reference to it, so `OnStop` and `OnStart` cannot reach it. It keeps firing after the activity leaves the screen, and `TimerStr` keeps advancing behind whatever screen is on top. The fix is to keep the timer in a field, stop it in `OnStop`, and start it again in `OnStart`. Both calls need a null check, because outside test mode no timer is ever created, and in test mode the field is still null until that branch runs. I prefer pausing on stop over disposing and rebuilding the timer. The elapsed count probably lives in the view model, so restarting the same timer simply continues from where it stopped. I'm tying it to `OnStart`/`OnStop` rather than pause/resume because those are the hooks this class already overrides for Flurry.

For the flag, test mode only sets `Alpha` to zero and never changes visibility, so the view still receives clicks. Making it invisible would change the layout, and the existing comment says it is deliberately hidden by alpha. So I keep the alpha and also set `Enabled = false` so a tap doesn't toggle it. I'll update the comment to say both things.

When `McqViewModel.Question` is null, the flag handler, the answer-letter handler and the arrow's `NextQuestion` call all still run. I'll return early from the flag handler, add `Question != null` to the existing `_explanationShown` guard in the answer handler, and guard the arrow call. I won't try to work out every downstream failure. Guarding at the entry point covers all three.

A test should finish a test run, fetch the `McqView` left on the activity stack, read `TimerStr`, wait a little over a second, and assert that it hasn't changed. That pins down that the timer stops when the screen is stopped. Separately, the home screen's load handler currently swallows exceptions silently. It should clear `ShowLoading` and show a toast so a failed load isn't stuck spinning. `ToPixels` should switch from `Convert.ToInt32` to a plain cast, because `Convert` rounds to nearest and that would double-count the 0.5 offset.